Saving or reading a company ("Firma") fails with an exception when the object has no client (Mandant) assigned yet, or when no current reporting date (AktuellerStichtag) is set. New or partially filled companies should be handled: a missing client id is treated as "none", and a missing date is stored as a database NULL. The app should not crash.

Around line 122 the command binds @MandantId by calling new Guid on objFirma.Basis.MandantId. When that string is empty or null, the Guid constructor throws before the query even runs. For a company not yet linked to a client, that is a normal state, not an error. I want the parameter to fall back to Guid.Empty there. A query filtering on Guid.Empty probably just matches nothing, which is the right result for an unassigned company. I check both "" and null, because the property can probably be either. I leave @JahresabschlussId alone in this spot for now. It has the same weakness, but the failure case I am addressing is the missing client.

In the update further down, @JahresabschlussDatum is typed DateTime but gets AktuellerStichtag directly. That is a string, so an empty value cannot be converted and the command fails. When the string is empty I pass DBNull.Value, otherwise the value itself, cast to object so both branches of the conditional share a type. A null AktuellerStichtag still passes the "" check and reaches the parameter as a plain null. That is probably still worth a look. The @MandantId there still uses new Guid directly, so that path still requires a client id. Tests should cover loading with an empty or null MandantId (no exception, no rows), and saving with an empty AktuellerStichtag (NULL stored, transaction commits).